In `FindCatalogRecords`, the local list that collects and returns the matching contract IDs is named `FTef_PrimaryKeys`. That name is unclear and does not say what the list holds, which makes the method harder to read and maintain. The list should get a plain, descriptive name for the record IDs it returns. Behaviour must not change.

Right now `FindCatalogRecords` creates an empty `List<long>` called `FTef_PrimaryKeys`. It sets `in_FTef_UseFTef` to true and then checks it. Inside that branch it builds `queryContracts` from dynamic `Any` expressions over `ContractFields`, fills the list with `queryContracts.Select(q => q.ContractID).ToList()`, and returns it. The name tells a reader nothing about the contents. The "FTef" prefix is unclear. The list is simply the IDs of the matching contract records, so I'm renaming it to `recordIDs`. This matches the naming cleanup going on elsewhere, such as `t2` becoming `accessibleContracts` and `robert` becoming `errorRedirect`.

The name is used in three places: the declaration, the assignment, and the return. It is a local variable, so no callers or other files depend on it. The method signature stays as it is. I'm leaving `in_FTef_UseFTef` alone. It looks like it may be a field rather than a local, so renaming it could reach beyond this method and needs a separate look. No edge case arises where the branch is not taken, since `in_FTef_UseFTef` is set to true just before the check, so the list returned is always the one the query fills, and the rename keeps that. No new tests are strictly needed. Any existing test should confirm that the same ID list comes back for a given `EntityRecordDtos` input.